The allocation check that decides whether an auto-allocation row can be reused still compares lock types against `MasterLockType.NoLock`. The shared `MasterLockType` enum now calls the unlocked state `None`. This comparison needs to follow that naming so the journal client builds and behaves as before.

The method returns true only when `MgrLockType`, `BuLockType` and `KmkLockType` on the auto entity are all unlocked, `DataList.Count` is exactly 1, and `MgrId` is 0 or equals the current `BEInputSlipAllocation`'s `MgrId`. The enum member it names for "unlocked" is no longer called `NoLock`. The other journal files are switching to `MasterLockType.None` for the same filters, such as `m_MgrList_NoLock`, `m_BuList_NoLock`, `m_KmkList_NoLock` and the hojo list. So this file has to follow, or it won't compile.

I'll change only the three member references. The condition's structure, the single-row requirement and the MgrId rule stay as they are. I'm not adding a helper or a broader "is locked" abstraction, because the surrounding code compares to the enum member directly everywhere. A test should confirm that all three locks at `None` with one matching row returns true, and that any non-`None` lock, or a second row, returns false.